The date-shortcut tests for CommUtility.fConvert_ToDayTo_XX set up their own shared state. Each test instance assigns App.dbCmdHelper itself, and the ToYearExpends check overwrites the app's budget (fiscal year) start and end dates with fixed values. This makes the tests depend on each other and on run order. They should rely on the shared startup that prepares the database and fiscal period, and check against that.

Right now CommUtilityDateTests takes a DbFixture in its constructor only to copy db.Helper into App.dbCmdHelper. In the year test it also writes App._BudgetDefineDateStart and App._BudgetDefineDateEnd as 2024-03-01 to 2025-02-28 before asserting "ToYearExpends". Those are process-wide statics. Another test that relies on the fiscal period set during startup can see the overwritten values, depending on order. The constructor assignment is also duplicated wiring that the fixture probably already does. I want to confirm that DbFixture sets App.dbCmdHelper and the budget dates when it is created.

So I drop the constructor and join the collection through DbFixture.Name instead of the literal "db". The collection name then lives in one place. For ToYearExpends I compare against D(App._BudgetDefineDateStart, App._BudgetDefineDateEnd), built with the same formatting helper the other assertions use. The test still pins down that the command returns exactly the configured fiscal range, whatever dates startup chose. The ThisYear and LastYear checks keep using Today() from the DB. I also update the header comment to say that the fiscal year comes from the startup step.